The method that adds iiko host tags to the Sentry Serilog options uses cryptic local names (ht, htg, htr) for the host terminal, terminal group and restaurant. Readers have to work out what each one holds. Rename these locals so each one says what it contains. The tags sent to Sentry, their keys, their values and their null handling must stay exactly as they are. Only readability should change.

AddIikoTags fetches three host objects from PluginContext.Operations: GetHostTerminal, GetHostTerminalsGroup and GetHostRestaurant. It stores each in a local named ht, htg or htr. It then adds entries to item.DefaultTags. The keys are TerminalId, TerminalName, TerminalsGroupId, TerminalsGroupName, RestaurantName, DepartmentCode, CompanyName and DepartmentId. Each value goes through the null-conditional operator, so a missing host object produces a null tag value rather than an exception, as the existing comment says. The abbreviations save nothing and make the method harder to scan, especially htg against htr. I am renaming them to hostTerminal, hostTerminalsGroup and hostRestaurant, which mirror the getter names. I am not adding explanatory comments because the names are clearer on their own.

This is a rename only. Every call, tag key, ?. access and ToString call stays as it is, so behaviour cannot change. The null case keeps working the same way: for example, hostRestaurant?.DepartmentId.ToString() still yields null when the restaurant is missing. The locals are scoped to this method, so nothing else in the project refers to them and no other file needs touching. No new test is strictly needed. If one exists or gets written, it should check that DefaultTags receives the same eight keys with the same values, including nulls when a host getter returns null.